The transaction that maintains the CPGF1/CPGF2 records binds its `CPGF1Cod` and `CPGF2Cod` parameters as decimals. Those values are whole-number long codes, and `CPGF2Cod` is compared directly with `CPCliCod` in the `CPCli` lookup. Every lookup, insert, update and delete in this transaction should pass these codes as big integers, so they match the columns and the way the related supplier transaction handles its codes. Rows should then be found and written reliably instead of depending on the database converting a decimal to an integer key.

Today the parameter arrays in this data provider, from `prmT00CP2` through `prmT00CP22`, declare `@CPGF1Cod` and `@CPGF2Cod` as `SqlDbType.Decimal` with length 18 and no decimals. `@CMEmpCod` is bound as `SmallInt`, the description as `VarChar` 40, and the status fields as `Char` or `VarChar`. The cursors use these codes as keys. `T00CP2`, for example, reads `CPCliDes` from `CPCli` where `CMEmpCod = @CMEmpCod` and `CPCliCod = @CPGF2Cod`. So a group code is compared straight against the supplier key.

The mismatch is in the declared parameter type, not in the values. These codes are integral: length 18 with scale 0. Elsewhere in the project, codes of this kind are read back with `getLong`. Declaring them as decimal makes the provider send a numeric value that the server then has to convert before comparing it with an integer key. That is probably harmless in some cases. It is still inconsistent, and it can get in the way of clean index use and exact matching on the key lookups. The supplier transaction has the same problem with `@CPCliRelCo`, which also needs to become `BigInt`, and that transaction is the one the new supplier test exercises.

I am changing only the `SqlDbType` on the code parameters to `BigInt` and keeping the 18 and 0 that follow it. That leaves the parameter shape and order the cursors expect unchanged. I am not touching the host variables or the SQL text, because the values passed in are already whole numbers. The alternative would be to leave the decimals and cast inside each statement, but that would spread the fix across nineteen cursor definitions instead of fixing the declaration once per parameter. I also want all the arrays to agree. If one cursor, such as the `T00CP12` insert or the update that follows it, still bound a decimal while the select bound a big integer, the transaction would behave differently depending on the path.

For edge cases, an 18-digit code fits in a 64-bit integer, so nothing that could be stored before is lost. `@CMEmpCod` stays `SmallInt`, and `@CPGF1Des` and `@CPGF1STS` keep their types. `@CPGF2STS` keeps its `VarChar` 40 declaration. That name is unclear for a 40-character field, and I am leaving it as it is.

Other parameters in the wider project are still declared as decimal 18,0. One is `@CPCLiCodAu` in the supplier transaction, which stays decimal in the companion change. Whether those should also move to big integers needs a separate look, because I am not changing them here. The companion supplier file also adjusts some string read lengths, and a movement transaction has parameter sizes changing. Those are separate concerns from this file.

A test should pin down the full save-and-read cycle through this transaction. It should create a CPGF1 record with a code, add CPGF2 lines whose codes point at existing `CPCli` rows, and confirm that the supplier description is resolved. It should then reload the record and confirm that the same codes come back. For the supplier side, the new test that opens `ttcp02a` should show a new supplier being saved with its defaults and a second code with the same name being refused. That exercises the `CPCliRelCo` binding alongside this one.